The mapping-reset switch on this page refers to bus-type members (PA_V0, FF_V0, MODBUS_V0) that don't match the names the ZalvarenSubDeviceId.BusTypes enumeration uses elsewhere in the suite (pb, ff, modbus). The switch should use the consistent names so it compiles and picks the intended PROFIBUS PA, Foundation Fieldbus and Modbus branches.

Right now the switch on zalvarenSubDeviceId.BusType has three cases. PA_V0 runs the retentive-status check and rewrites the mappings. FF_V0 does nothing. MODBUS_V0 applies the same rule to the Modbus PV/SV codes. Other pages that switch on the same enum use lower-case names such as pb, ff, profinet and ethernet. So these three labels are probably out of step with the enum and won't resolve. I'll rename them to pb, ff and modbus. The case bodies and the comments stay as they are, because only the labels are wrong and the logic isn't. The comments call the pb branch "the PA case", which still fits, since pb is the member that other pages use for PROFIBUS PA address handling.

I should check that BusTypes really defines a modbus member, because none of the other pages I'm comparing with reference it. I also need a look at any other file in the project that still uses the old names. A test should build each device type, confirm that PA rewrites or keeps mappings depending on the retentive status, that FF leaves the mappings untouched, and that Modbus follows the PA rule without resetting any scales.